The VFOFlat wrapper subscribes to and unsubscribes from its bound VFO record through throwaway locals like bind2 and bind3. These copies of Bind or _Bind add nothing and make a simple handler hookup hard to read. The same noise sits in sibling wrappers across the Format code, along with needless casts and odd variable names. I want this wiring to read directly against the bound record, with no change in behaviour, so that the attach and detach code can be checked at a glance.

Right now the VFOFlat constructor copies Bind into a local, then combines onChanged into that local's Changed. It does the same with a second local for Removed and onRemoved. The detach path copies _Bind into locals in the same way before calling Delegate.Remove. Types.VFO is assigned and later set to null, so it is a reference type. The locals alias the same object, and the result is identical whether I go through them or through the field directly. The only point to confirm is that Bind is a plain field or a trivial property, so that reading it several times gives the same instance. It is assigned once just before use, so that holds.

I'll write Bind.Changed and Bind.Removed straight into the Delegate.Combine calls, and _Bind in the Delegate.Remove calls. I'll leave the early return, Removed = null and _Bind = null as they are. The existing comment about Delegate.Remove matching on target and method still applies, since each call still builds a new delegate for the same handler. I'm making the same cleanup in UserMixed and the colour properties, where casts to Basic are dropped. That seems to imply Bind already exposes Color in those types, but it needs a compile check. A test should bind a VFO, confirm onChanged fires, then detach and confirm it no longer fires.